The common settings tab misbehaves under Mono. When tab pages that do not fit the model type are removed, some of them stay visible. The aileron-2 group is enabled or left alone based on triple-rate data, not on whether the memory actually has an aileron-2 setting. Both should follow the memory correctly on every runtime.

The loop that hides tab pages walks tcCommon.TabPages directly and removes pages from inside the same loop. Windows tolerates this. Under Mono, removing a page shifts the collection, so the page after a removed one is skipped and may stay on screen. Iterating over a snapshot fixes that, and the tag matching and the removal logic stay as they are. A New ArrayList copy of the collection is the simplest snapshot. A test should use a model type whose excluded pages sit next to each other and check that all of them disappear.

The aileron-2 block is guarded by bt__TripleRateValue > -1. That is the wrong field: a memory can have triple rates without an aileron-2 setting, and the reverse may also be true. GetChanges and the printing code probably test bt__ParamAil2 for this, so the display should use the same field. When that field is -1, the aileron-2 group stays as it is. The triple-rate guard remains valid for writing triple-rate values.